The tie-rod zone's polygon coordinates are read through the short names x and y. Call sites in the wall and slope-stability code are hard to follow, because it is not obvious that these are the polygon's node coordinates. The coordinates should be referred to by clearer names everywhere they are read. The computed elevations and slope-stability results must stay exactly the same.

In this file, when WallR.UseRT_Wall is set, the bottom of the diaphragm is found by taking the tie-rod polygon's first y coordinate and adding the smaller of Th and Tt. With y(0) = -3, Th = 0.8 and Tt = 0.6 that gives -2.4. The result is then passed to Find_iAtEL, either against D or against the reversed EL_Dblegc array. I am replacing the terse x/y accessors with NodeX/NodeY so that call sites say they are reading polygon nodes. The alternative would be to leave x/y in place and only add comments, but comments do not carry over to the other call sites.

This is a pure rename, so the arithmetic here stays identical. Both branches need the same edit, because they share the same elevbottomdiaf expression. The slope-stability module's RCTA path also reads the arrays directly: it indexes the first element, passes them to Path_Segment_Intersect_Array, takes Array_FindMax, and uses GetUpperBound. All of these move to the new names too. Any remaining users of x/y probably still need a search. A regression test should confirm that iAtELbottomDiafram and the RCTA slice selection produce the same values as before for a sample RT wall.